Building the phone line for a showing contact crashes when the contact's phone type is blank, or becomes blank once the "RVCONTACT" prefix is stripped, because it tries to capitalise an empty string. Such contacts should be handled without an exception, and the phone should still appear when there is a number.

Right now the code reads RVCONTACTPHONETYPE into oCPhoneType and strips "RVCONTACT" from it. It then keeps the first character and lowercases the rest, using Substring(0,1) and Substring(1, Length-1). If the value is empty, or was exactly "RVCONTACT", Substring(0,1) throws ArgumentOutOfRangeException. That aborts building the contact text for the whole showing. A one-character type is fine, since Substring(1, 0) returns an empty string.

The smallest fix is to guard the capitalisation with a length check, which matches the oCPhone.Length > 0 check right below it. With an empty type the output just reads " Phone: " plus the number. That seems acceptable; I'm not inventing a default label here. I'm also not adding a null check, since I haven't confirmed whether getProperty can return null, and that still needs a look. Tests should cover an empty type, a type of exactly "RVCONTACT", a one-letter type, and a normal type like "RVCONTACTMOBILE" giving "Mobile Phone: …".